When the new-machine wizard is created through its articulated-arm constructors, pressing Back goes to the wrong place or nowhere. The default and digging-warnings articulated-arm entry points should return to the correct previous step, the same way their non-articulated counterparts do.

The Back handler switches on ClassCreatedBy, and the only labels are the NoArticArm variants, Constructor1a_Default_NoArticArm and Constructor4a_AccessedFromDiggingWarningsFormWizard_NoArticArm. Those branches already check newMachineWizard_TemporaryStore.MachineHasArticBoom and open the previous step through the overload with an extra bool when the boom is articulated. So a form built through Constructor1b_Default_ArticArm or Constructor4b_AccessedFromDiggingWarningsFormWizard_ArticArm never reaches that logic. It probably falls into whatever default handling the switch has, if any.

Writing separate 1b and 4b branches would copy logic that already branches on the boom flag, so I'll add them as fall-through labels on the 1a and 4a cases. The 4b case then keeps passing sDiggingWindowToEnter like 4a does. The sibling wizard step has the same gap and gets the same fall-through labels. A test should build the form with each articulated constructor, trigger Back, and check that the right previous form opens with the articulated overload.